A client can't use a storage location owned by another client even when that location's sharing list includes them. The check refuses every other client's location, so shared locations are useless. A listed client should be allowed, and anyone not listed should still be refused.

Today PermitirUtilizacaoCliente fills validacao with "Este endereço pertence a outro cliente." whenever CodCliente is above zero and differs from idClienteUtilizacao. ListaCodClienteCompartilhamento only decides whether a second line is added. Callers presumably treat a non-empty validacao as a refusal, so every other client's location is refused whether or not it is shared. The fix is to let the sharing list gate the whole message. When the client is not listed, both lines are set together. When it is listed, validacao stays empty. The outer condition stays as it is, so zero or negative CodCliente and the owner's own locations still pass.

The pre-entry storage page has its own inline copy of the rule, which probably needs the same sharing test. A test should show that an unshared foreign location is refused with the tenant message and a shared one (403) is accepted.